Several getters and the copy method on DRAROVEL_PixelCapabilities put their value into a throwaway local and then return that local, instead of returning it directly. This adds noise and makes the class read differently from the plainer accessors elsewhere in the namespace. Tidy these members so each returns its value directly, without changing what any of them return or how they behave.

The property getters for pixelFormat, grayScale, subformat and compression each copy the backing field into a local named a and return it. The copy method does the same with a freshly constructed DRAROVEL_PixelCapabilities built from the four fields. The local adds nothing: these are plain reads of fields or of a constructor result, so returning the expression directly gives the same value. I am keeping the MethodImpl NoInlining attributes on the getters as they are. The copy method still goes through the public constructor, so the new object stays independent of the original, and the comment that explains this still holds. Only the temporary goes away.

This is a purely mechanical cleanup of the same kind being applied across other classes in the project, so I am leaving semantics, names and signatures alone. Existing tests for these accessors should pass unchanged. A check worth keeping is that the copy returns a distinct instance with equal values, and that a later write to one object's fields does not show up in the other.